The level flow tests look up scene components through a helper whose name is a single letter, `C<T>(name)`. Calls like `C<UILabel>("moves").text` and `C<Animation>("Result").played` are hard to read for anyone who does not already know the helper. The menu tests have the same problem with their one-letter helpers. The test code should say what it does at a glance, with helper names that describe their purpose. Test behaviour must not change: every lookup and assertion should stay exactly as it is. The only goal is readability and consistency across the engine test suites.

Right now `LevelFlowTests` defines a static generic helper `C<T>(string name)` with the constraint `where T : Component`. It calls `GameObject.Find(name)` and then `GetComponent<T>()` on the result. The helper is used throughout the class: in the finishing tests for `Finish`, `Animation`, `UISprite`, `UILabel`, `UISlicedSprite`, `AudioSource` and `sinemove`, for `swipe` on "Main Camera" in the pause test, and for `Animation` on "Sagtaraf" and "Soltaraf" in the back-navigation test. The behaviour is fine. The name is the problem: a lone `C` tells a reader nothing, and in dense assertion blocks such as the star-fill checks it turns into noise.

This is not a bug fix. It is a readability cleanup that goes together with a similar pass over `MenuTests`. There the one-letter `O` and `F` wrappers are removed: `F` becomes `Frames`, and calls to `O` become direct `Play.Obj` calls. In this file I'm renaming `C` to `Get`. It is short enough that the long assertion lines don't grow much, and it reads naturally as "get the component of type T on the object named X".

I considered inlining `GameObject.Find(name).GetComponent<T>()` at each call site, which matches how `O` was handled in the menu tests. `O` was only an alias for `Play.Obj`, so inlining it cost nothing. `C` is different because it composes two calls. Inlining it would roughly double the length of many already long assertion lines, for example the `Assert.Equal(0, ... + ...)` that sums two fill amounts. A named helper is the better trade here. I'm also keeping `Near` as it is; it is a real word and is not part of this cleanup.

Every call site has to be updated in the same edit, or the class won't compile. The `Get<T>` body stays identical, so lookups still go through `GameObject.Find`, and a missing object will still throw when the result is dereferenced. The generic constraint is unchanged. I should check that `EngineTest` or anything else in scope doesn't already declare a `Get` member that this static method would shadow or collide with. An overload conflict or ambiguity would show up at compile time, but a silent shadowing of an inherited member would be worse, so that needs a quick look. Lines that already use `GameObject.Find(...)` directly, such as the `transform.Find("spark(Clone)")` check and `SendMessage("dolayli")`, stay as they are because they don't go through the helper.

There is a small risk in the mechanical rename: some other token beginning with `C<` could get caught by a blind find-and-replace. I'll check each replacement against the helper's uses rather than trust a global substitution. The string arguments such as "fnish2", "3thStar_fill" and "succes" must be kept exactly, typos included, because they match scene object names and animation clip names that the tests depend on.

No new test is needed, since the behaviour is unchanged. The existing suite is the check: every `LevelFlowTests` fact and every `MenuTests` fact should build and pass exactly as before. If any assertion's outcome changes, the rename altered something it shouldn't have.